When an upload comes back from the server asking for reauthentication, the sync window shows only a generic error. The next "Sync Now" then tries the same refused token again. The user should be told that authentication failed, and the next manual sync should start with a fresh sign-in.

In the failure branch after an upload, the code logs the result and always calls TerminateUploadWithErrorStatus(ERROR_GENERIC). It does not look at syncResult.UploadResult. So a CyvotorUploadResultEnum.Reauthenticate is treated like any other failure, and _prevAuthFailed is never set on this path. The next manual sync therefore starts a session with the stale token. I will check for Reauthenticate there and choose ERROR_AUTH_FAILED_AUTO or ERROR_AUTH_FAILED depending on isAutoSync. Other failures keep ERROR_GENERIC. I will OR the result into _prevAuthFailed rather than assign it, so a flag already set by a cloud change is not cleared by an unrelated failure. I will also update the field's doc comment to name both causes.

Setting the flag alone is not enough. The file session reads its contents once in the constructor. ClearToken removes the stored token, but GetToken keeps returning the cached one. This probably means that ResetToken followed by StartSession on the same manager still finds the old token. ClearToken has to null the cached EncryptedToken as well. The test should call ResetToken on a fresh manager, then start a session on that same manager, and expect BrowserCloseTimeout, because no token is left and the sign-in flow has to run.